The OPC UA address space of the S7A server shows only part of the driver's runtime state. Communication totals and write-queue figures are already published. Several values that operators see in the property view are not: the licence information, the configured channel, device and data-block counts, and the byte and telegram rates. The rates are also missing for each channel and each device. Monitoring clients need to browse and subscribe to these values under clearly named folders at server, channel and device level. Clients also need the server's namespace array so they can resolve namespace indexes correctly.

In the driver-level class, only some properties carry a COpcUaAttribute. These are the CommunicationTotals counters such as MsgTimeoutCount, MsgRetryCount and PollOverrunCount, and the WriteQueue and Communication figures. The License properties (LicenseInfoValid, LicenseForOPCUA, LicenseDemoMode, LicenseOptionsStr, LicenseInfo) are plain properties under Category("License"). So are the Internal counts ChannelCount, DeviceCount and DataBlockCount, and the Statistics rates BytesPerSecond and TelesPerSecond. Because the OPC UA exposure is driven by that attribute, none of these values reach a client, even though the property grid shows them.

The fix that matches how the code already works is to tag these properties rather than build a separate publishing path. The attribute's first argument names the folder and UaDisplayName names the variable. I group the licence values under "LicenseInformation" and drop the redundant "License" prefix in the display names, so they appear as InfoValid, ForOPCUA, DemoMode, OptionsStr and Info. The counts go under "ConfigurationTotals" as Channels, Devices and DataBlocks. The rates go under "Performance" as ByteRate and TelegramRate. I only expose these values for reading and change nothing about how the licence values are computed.

The channel and device classes declare the same BytesPerSecond and TelesPerSecond properties, so they get the same Performance tagging. The channel class also has DeviceCount and DataBlockCount, which belong under its own ConfigurationTotals. The display names repeat across levels, but each level has its own parent object, so the node paths stay distinct.

I also change the two rate properties from double to float at all three levels. That is probably a better fit for how the OPC UA mapping and clients treat these rate values, but I need to check every place that assigns them. Any code that computes a double and assigns it directly will stop compiling without an explicit cast.

There are edge cases. ChannelCount, DeviceCount and DataBlockCount are getter-only, and DeviceCount and DataBlockCount are computed with Sum over the child lists on every read. I need to confirm that the attribute-driven mapping handles properties without a setter and does not try to write back. I also need to confirm that the repeated enumeration is acceptable at the sampling rate the publisher uses. The licence strings may be empty before licence data is loaded, and string variables should cope with that.

Separately, the server model gains a NamespaceArray instance declaration that returns Server.NamespaceUris as an array. This lets a client read the standard Server_NamespaceArray node and map URIs to indexes.

The integration test should connect a session and read the namespace array. It should check that the instance and type namespace URIs sit at the indexes the server reports. It should browse the server-level folders ConfigurationTotals, CommunicationTotals, WriteQueue, Performance and LicenseInformation, plus ConfigurationTotals, CommunicationTotals and Performance under Channels.CH1 and Channels.CH1.Devices.PLC1, and each folder should contain at least one variable. Finally, it should subscribe to LicenseInformation.DemoMode and wait, bounded by a timeout, for a good-status notification carrying true. That shows the values are live through the subscription path and not just present as nodes.